Several client test classes each carry their own copies of the same helpers: a way to reach the app's shared `AppData` service, and a way to press a dialog or page button by its text once it is enabled. The copies have drifted. Some wait for the button to be enabled and some don't, and some match text exactly while others match a substring. Tests should share one consistent way to do these things, so behaviour is the same everywhere and new tests don't add yet another copy.

In the concierge chat feedback tests, the file reaches `AppData` inline through `Services.GetRequiredService<AppData>()` to open the drawer. It keeps private `Press` and `Button` helpers. `Button` finds the first button whose trimmed text equals the given text, ignoring case. `Press` waits until that button has no `disabled` attribute and then clicks it directly. Other test classes do the same work differently. The browse tests have a `Press` that clicks on any substring match inside `InvokeAsync` and never waits. The country club tests hand-roll their own wait-then-click for "Send message" and define a private `App` property for `AppData`.

I am moving one `Press`, one `Button` and one `AppData` property into the shared `ClientTest` base. The helpers will be protected static so they keep working with any rendered component. The shared `Press` combines what the copies did: it waits for the button to be enabled and then clicks inside `cut.InvokeAsync`, so the click lands on the current render of a page that may still be rendering. It matches the trimmed text exactly, ignoring case. A substring match could hit the wrong button.

In this file that means deleting the private helpers and the `Wait` use they carried, calling `AppData.OpenDrawer` directly, and dropping the now-unused `AngleSharp.Dom`, `Services` and DependencyInjection usings. The browse tests' calls may now need the full button text rather than a fragment, and that needs a look. The existing feedback tests should pass unchanged, which shows the shared helpers still serve them.